Looking up a customer by registration number or chassis number has two problems. When the car's user or owner is returned instead of the default customer card, that card has no vehicle card, so callers cannot read its model or description. Also, the customer-name list queries close the shared server connection, which breaks the next query on it. Both lookups should work on one connection, one after another.

In the vehicle lookup loop, the bilkort is filled from the reader and assigned only to kundekort.DefaultBilkort. The comment there says plainly that the card returned when regEier is set gets DefaultBilkort Nothing. That card is probably brukersomeier. The fix is to give brukersomeier the same bilkort, so the user path and the owner path both carry the vehicle. A caller can then read DefaultBilkort.Beskrivelse or Modell on whichever card comes back. Another option is to build a second bilkort for it, but the data comes from the same row, so sharing one object is simpler.

The two queries that list RNVNFR from RESK call ExecuteReader(CommandBehavior.CloseConnection). Their comments say callers must reopen server.Connection before the next query. Adding a reopen to every caller would spread the burden around, so I would rather stop closing the connection and use a plain ExecuteReader. The readers still have to be closed after the loop. I need to confirm that each method does this, because otherwise the connection would be left with an open reader. I should also check whether any caller relied on the connection being closed.

A test should run several searches and the vehicle lookup in a row on one server object. It should also check DefaultBilkort on both the user result and the owner-only result.